The J14 import test checks the wrong thing. After IMPORT, it only asserts that a MODEL wall with model 1 of two has kind 3 and index 1 in the flat WallsParameters data. That does not show that the scene actually loads the imported model. The test should instead confirm that the scene's MODEL wall loads the picked file, copied into the project's Models folder. That is the behaviour users care about.

Today the test imports cube.obj and tree.obj, picks model 1 in the walls panel, adds a MODEL wall and fires the action. It then reads app.Program.WallsParameters and asserts that the last Item7 has X equal to 3 and that the last Item6 is 1. This checks the secondary-size slot where the geometry selector is supposed to read the index. It says nothing about whether the selector resolves that index to the right file. Related tests for the wall restart and the lights are moving away from these parameter tuples and towards what the scene itself holds: entity transforms and light components. J14 should follow.

My plan is to reach into the scene's walls loop, probably __p_ApUu1x7lkMgPnmWplrfY1z.__loop_OZDC5lQkeeNO2KCrSxLfNJ, and take its per-wall states with App.States. There should be exactly one state, because the scene keeps one model loader per MODEL wall. Single() pins that down. I then read the state's "ModelLoader" field through App.Field and cast it to the Stride FileModel type. For that I need a using alias to the long generated type name, and I keep the alias short as FileModel. The assertion is that its Path equals app.File("Default\\Models\\tree.obj"). That checks both that the file was copied into the Models folder and that index 1 picked tree rather than cube.

I could instead walk the entity tree as the restart test does. But a loaded model's entity may not show its source path directly, so the loader's Path is the more direct evidence. The comment and the test name change to "loads it". Reflection on a field name is brittle, so if the field is renamed this test breaks loudly, which is acceptable. Three frames are probably enough for the loader's Path to be set, even if the geometry has not finished loading.